The accelerator service has two reliability problems. First, log entries can collide when several threads write to the service log at the same moment. One caller's append can fail on the shared file and be dropped without a trace, or lines can get mixed together. That makes the log unreliable exactly when activity is heaviest. Second, starting a new relay session stops the previous one first, and that stop leaves the client heartbeat cleared. A freshly started session can then look stale right away. Both should behave predictably: every log line recorded, and a new start counting as live.

Right now `Log` creates the state directory and then calls `File.AppendAllText` on `LogPath`, inside a try/catch that swallows every exception. Nothing serializes the calls. If two threads log at the same moment, each opens the file for append on its own. One of them can hit a sharing conflict and throw, and because of the empty catch the message simply disappears. The service clearly does work on more than one thread, since relay starts and stops happen alongside other activity. So lost log lines are a real risk, and they would be hard to notice.

The simplest fix is a private static lock object, with only the append held under it. I'll leave `Directory.CreateDirectory` outside the lock because it is idempotent. I'll keep the whole thing inside the existing try/catch so logging still never throws to callers. I'm not adding a background queue or a long-lived stream writer. Log volume is probably low, and a lock keeps the open-append-close behaviour the file has today. The lock only coordinates threads within this process. It won't help if another process holds the file, but the catch still covers that case.

The second issue is in the relay start path. The comment says any previous core is stopped before the new policy is built, and right after that the start calls `StopProcessRelay()`. According to the intent of this change, that stop clears the client heartbeat. So once a new start has torn down the old core, the heartbeat left behind looks like no client is present. Any watchdog that compares against it could decide the session is abandoned and stop it. I'll call `TouchClientHeartbeat()` right after `StopProcessRelay()`. Doing it there rather than at the end of the start means it also covers the policy-failure returns that follow. I'll reword the comment so the reason for re-touching is clear. I still need to check what reads the heartbeat, and whether any later failure path in the start should clear it again.

Tests should cover both parts. Many concurrent `Log` calls should each yield exactly one intact line. After a start that replaces a running relay, the heartbeat should be current, not cleared.